The validation method in the id/title text control builds its warning text in a local variable named `input`. That name suggests user input when the variable actually holds the message shown to the user. Rename it so the validation code reads clearly. The behaviour and the wording of the message must not change.

When the regex built from `pattern` matches the control's `Text`, the method formats the ObjectOnlyLettersDigitsUnderscore resource with `FieldTitle`. If `AdditionalChars` is non-empty, it appends a comma and those characters. It then shows the result in an exclamation MessageBox and returns false. The local holding that text is called `input`, which reads as if it were the text under test, and it sits right next to `Text` and `r.IsMatch`. That makes the method easy to misread. The wider cleanup renames other misleading names in the same way, such as `_complex` to `_popup` and `alphaNumeric` to `disallowedChar`.

I am renaming the local to `message` in all three places it is used: declaration, append and MessageBox.Show. Nothing else changes, so the text, the separator, the caption and the false return stay exactly as they are. The variable is method-local, so no callers need updating. A test only has to confirm that an invalid entry still produces the same message and returns false.